When initialized inventory records are written into the project, the per-row copy of extra values into the SVL attributes table is slower than it should be. Large inventories pay that cost on every row. The output must stay exactly the same.

Today, for every InitializedInventory row, the writer reflects over all public fields of InitializedInventory with typeof(...).GetFields(). For each field it checks svl.Table.Columns.Contains(field.Name) and copies the value when the column exists. The set of fields and the table's columns never change while the loop runs, so the reflection call and the column filtering are repeated work on every row. That cost grows with inventory size.

I'll compute the matching field list once, before the loop. I'll filter it against the columns of ProjectDataset[CBMProjectTables.tblSVLAttributes] and keep it in an array. Inside the loop I then only assign svl[field.Name] = field.GetValue(row). This assumes svl was created from that same table, which the later Rows.Add onto that table suggests. Still, I should confirm where svl comes from. I need a using for LINQ if the file lacks one. A test should write a multi-row inventory and confirm that the SVL attribute values match what was produced before, including fields that have no matching column.